In Olympic mode, each event's result (game ID, experience, match result and medals won) must be stored in the shared per-event results slot. For the 100M sprint, that record is only written after the dummy-opponent handling has run. So the player's result depends on getting through the dummy path first. I want the player's result recorded as soon as its values are final, ahead of any dummy handling. The same should hold for every Olympic event.

Right now the 100M result block computes getExp, mr and getCon, then scales getCon by MatchupMedalPercent. Next, when m_NetworkIsDummy is set, it works out the dummy's mirrored reward and calls send_ReqDummyResut. Only after that does it fill cGlobalManager.instance.SportsResult[sceneOrderCurr-1] with GameID eID_100M, Point, Result and GotCon. Anything in the dummy path that looks at SportsResult sees the previous contents of that slot. The same goes for anything that leaves the path early or triggers follow-up work. That could cause wrong or missing per-event results in dummy matches.

By the time the medal scaling finishes, all four values are final, and the dummy block does not reassign getExp, mr or getCon. So I can simply move the four assignments to just after the scaling, before the m_NetworkIsDummy check. I could instead duplicate the write inside both the dummy and non-dummy branches. That adds repetition and still leaves the order inside the dummy branch to reason about. A single early write is simpler. The index stays sceneOrderCurr-1, since the event order runs from 1 to 3. The final-event send that follows still reads the slot after it is written.

The other Olympic events follow the identical pattern: octopus, cheek, parasail, rhino and jump rope. Each needs the same reordering so they stay consistent. A test should run a dummy match and check one thing: the current slot holds the correct GameID, Point, Result and scaled GotCon by the time send_ReqDummyResut is issued. It should also check that non-dummy matches store the same values as before.